The stamina slot, along with many other UI scripts, uses bare numbers: 6 and 5 for the heart cap, and 0 for the button sound. It is hard to tell what these mean. If the heart caps or the sound indices change, they have to be edited in several places and can drift apart. The code should refer to shared, named values instead, with behavior unchanged.

StaminaSlot sets maxHeart to 6 when FBManager.IsLoggedIn() is true and to 5 otherwise, and the sixth sprite in heartSpriteList is swapped to match. OnClickAdd plays AudioManager.PlayInGameSFX(0) before checking currentHeart < maxHeart. Those heart caps probably also matter to the save manager's heart refill logic. Keeping them as literals here means the slot display could disagree with the stored cap. So I'll take the caps from GameSaveManager's MAX_HEART and MAX_HEART_FB. For the generic button sound I'll use SFX_NAME.Generic_Btn, the same replacement the other UI scripts are getting for their index-0 clicks.

I still need to confirm that those constants really equal 6 and 5. I also need to confirm that the PlayInGameSFX overload taking SFX_NAME plays the same clip that index 0 did. Otherwise the caps or the click sound would change without anyone noticing. The sprite swap for slot index 5 still needs six sprites, so the FB cap must not exceed the list length. A test should check that maxHeart comes out as 6 when logged in and 5 when not, and that the add button still opens the gem refill only below the cap.